When a company is set up from the built-in "Standard" template, a contract's direct-cost estimates never reach the CPFF contract status (cost summary, F10) report. An estimate typed into the Direct Costs panel of the contract editor and saved does not come back after a restart as the Budget figure for that account, so the Balance column is wrong. This should work even when the template's cost accounts were renamed during setup because the sample company already uses those names. Template users should get a working cost summary without re-tagging accounts by hand.

The cost summary reads Budget amounts for direct-cost accounts from the estimates the contract editor stores per account. Those estimates are keyed to the account's id: each textbox in pnlDirectCosts carries the account id in its Tag. A company built from the "Standard" template ends up with a Direct Costs group and a Direct Labor account under it, plus Overhead and General and Administrative. The sample company already has accounts with those three names, so the wizard makes the user rename them before it can finish. My guess is that whatever links template accounts to the contract estimate and labor-rate features is missing, or gets lost when the wizard creates the accounts, and that renaming makes this worse if anything matches on the name. The result is that estimates either never show up as editable boxes or are not read back into the F10 Budget column.

I want the connection to follow account identity, not display names. Matching on "Direct Costs" or "Direct Labor" by name looks easy, but it fails exactly in this case, where the names become "Contract Direct Costs" and similar. So the fix probably lives in the template content and in how the wizard carries account roles (direct cost, labor for the F12 labor rate worksheet) onto the accounts it creates. I still need to look at the template file and the wizard's account-creation code to confirm.

Edge cases. The renamed accounts must keep their roles. The labor rate worksheet should open with no alerts, which shows Direct Labor is marked as labor. The estimate must survive saving and a full reload: clearing Services.Data, building a new CostModel and calling Load. Budget has to land on the "5010 · Direct Labor" row under "5000 · Contract Direct Costs", so the account numbers from the template matter too.

The test runs the wizard with the three renames and checks that the labor rate worksheet raises no alerts. It selects the Navy N00024-25-C-4101 job in ContractView, enters 120,000 for Direct Labor, saves, and reloads. It then asserts that the F10 Budget cell equals 120000, that Balance equals Budget minus ITD, and that AppHost.Errors is empty.